When the May Day event is switched on remotely, its tasks do not track badges bought, diamonds spent or run distance. The player's luck draws, purchases, tasks and sign-in load when Main wakes, before the remote switches arrive. They should load afterwards, so the shop and the wheel see the event.

At the moment Global's boot sequence initialises DataProp, DataShop, DataTask and DataSign together with the static tables when Main wakes. That is before the loading bar and before the remote switches are fetched. Anything these modules read from the switches at init time, such as whether May Day is active, probably gets the default instead. The shop and the wheel then work from stale state. Player.Init already runs during the loading bar, after the remote switches have arrived. So I am moving those four Init calls out of Global and into Player.Init. They go after the stored diamond, phy and totalMeters are loaded and before CalPhy.

Global keeps the table loading in the same order. DataHero still comes before DataShop, because the shop lists the hero packs. DataMayDay still comes before anything that grants props. I am updating both header comments to describe the new split. Whether any code touches DataShop or DataTask before Player.Init runs still needs a look.

For the test, the server fixture needs to accept custom switches so it can run with isMayDay on. The test should pin down that bought badges, diamonds spent and run distance all count, and that a full badge task is claimed only once.